The town tests check the home's stamina display, the stage row's stamina cost and the server's stamina deduction in a separate test. That test taps through the same path (world map, helper select, sortie confirm, story skip) that the quest battle tests already walk to reach the battle. Two tests therefore drive the same long tap sequence, and they can drift apart. The stamina checks should live on the quest battle's shared path into the battle, so that a single walk from the town covers both the stamina and the battle.

QuestJobTests.ToTheBattle builds a player with two troops in his main party and a friend as helper. It enters the town and taps to the first stage. Then it selects the helper, taps the sortie confirm's button and skips the stage story. It asserts nothing about stamina along the way. CitySceneTests has a separate test, TheHomeShowsTheServersStaminaBeforeAndAfterASortie, that runs the same taps only to check four things: the home header's "]8[-]/" text, the stage button's takePowerLabel, the server's deduction after the skip, and the header's new value. Keeping both paths doubles the slow tap-through, and any change to the route has to be fixed in two places.

I will fold the stamina checks into ToTheBattle and delete the town test. The helper sets me.Stamina to 8 and checks labelCastleState right after EnterTown. After TapToTheFirstStage, it finds the GUI_TownB_StageButton with stageIndex 0 and asserts that its takePowerLabel reads "[3c2b07]" plus StageStamina plus "[-]". After the skip, it steps the boot until me.Battle is set, then asserts that the server holds 8 minus StageStamina and that the home header shows the new value. The class summary and the helper's comment get updated to mention the stamina. The CitySceneTests summary drops its stamina clause.

I could instead keep the town test and make it call ToTheBattle, but that crosses test classes for no gain. Every quest test already needs the battle reached, so a checked path there costs nothing extra.

There are edge cases to watch. Setting Stamina to 8 means every quest test now depends on StageStamina being at most 8. A world with a higher cost would probably refuse the sortie, so that assumption needs a look. The Step on me.Battle != null has to come before the stamina asserts, because the deduction happens on the server when the battle starts. The step is also harmless for callers that step further anyway. Object here must resolve to UnityEngine.Object, which probably needs checking against the file's usings. The test should pin the header before the sortie, the row's cost label, the server's remaining stamina, and the header after the battle starts.